The expiration-method mapping no longer matches the API enum, whose members are now named Revoke and Delete, and the client-side ExpirationMethod enum uses the same two names. The mapping needs to compile against these names and still convert correctly in both directions.

FromAPIEnum turns a nullable EMessageExpirationAction into ExpirationMethod. It compares against Disallow_Retrieving and returns DisallowRetrieving on a match. Anything else, null included, becomes DeleteBox. ToAPIEnum does the reverse: DisallowRetrieving maps back to Disallow_Retrieving, and everything else goes to Delete_MailBox. The members on both sides have been renamed, to Revoke and Delete, so these references break. Similar renames are under way nearby, such as TimeConstructType.Day, the SyncStatus members and AuthenticationErrorReason. I only need to update the names. The semantics stay the same.

I'm keeping the ternary with its current default. Null or any unrecognised action still falls back to Delete. That keeps the behaviour described in the doc comment, so I'm updating the comment to the new names rather than switching to an explicit switch with a throw. I should check that nothing else still uses the old enum names, for example XAML bindings or serialized settings that store the old string values. Tests should cover three cases: Revoke round-trips, Delete round-trips, and a null action maps to Delete.